The EtherCAT plug-in's sources do not build cleanly against the trimmed-down set of ElreVia assemblies. Several files import namespaces that this build no longer references, or that the file does not use. Those imports should go so the plug-in compiles and the using blocks stay honest.

This file imports a long list of _3S.ElreVia namespaces: Core.Attributes, Core.Help, Core.Undo, DeviceDescriptionBuilder.Member, DeviceObjectExtension.Attributes, Ethercat.SimpleBoot and OnlineExtension. Nothing in the file seems to need them, and the project probably no longer references the assemblies that define several of them. Any one of those directives that cannot be resolved stops the build. I'll keep the imports the code really uses: the root ElreVia namespace, Core.Commands, Core.Objects, DeviceObject, DeviceDescriptionBuilder and Utilities, plus the ETCConstants alias. I'm deleting the rest rather than adding stub namespaces, because stubs would only keep dead dependencies alive.

The same cleanup runs through the sibling files. They move from the PELTELOR prefix to _3S.ElreVia, switch `Evsatro.CYTATRO.AP` to a `using static`, and drop their own unused imports. Small placeholder types cover the few references that remain. There is no behaviour to test here. The check is that the project compiles and that no type in this file now fails to resolve. If something does, it means I misjudged an import and need to bring it back.